The door script keeps the opened rotating door in a field named `temp`. The name says nothing about what it holds, and the close coroutine depends on that field. Rename it so its purpose is clear, and update the comment that mentions it. Door behaviour must stay exactly the same. This is part of a wider naming cleanup.

In AnimateDoors, OnTriggerEnter handles a collider named "GreenDoorCollider". It finds the door through the collider's grandparent, takes child 1 and then that object's child 0, stores the result in `temp`, and plays "GreenRotateOpen". It then starts CloseRotatingDoor, which waits 0.9 seconds and plays "GreenRotateClose" on whatever `temp` holds at that point. The coroutine reads the field, not a captured value, so a vague name hides that shared state. I'm renaming the field to `rotatingDoor`, and I'm also updating the comment, because it names the field and explains that a second door entered within 0.9 s takes over which door gets closed.

This is a pure rename. The lookup path, animation names, delay and coroutine start stay the same, and the overwrite behaviour is left alone on purpose. The field is private by default, so nothing outside the class can break. A quick play-mode check should confirm the green door still opens and closes after 0.9 s.